The Excel colour conversion helpers do simple work in roundabout ways. Colours and brushes for out-of-range numbers are parked in a temporary before being returned, and a single colour byte is read through a hex-string round trip. The code should be plainer to read and maintain, with exactly the same colours.

Today, when `excelnum` is negative or above 100, the brush path assigns a new `SolidBrush` of `getColorFromInt(excelnum)` to `tmpcolor`, the line-colour path assigns the result of `getColorFromInt(excelnum)` to `tmpcolor`, and both then return it. The byte extractor masks `t` with 0x000000ff, formats it as hex with `Convert.ToString(t, 16)`, and parses it back with `Convert.ToByte`. Its own comment admits that this equals a direct cast. Because the mask keeps `t` within 0..255, even for negative inputs, `(byte)t` gives the same value. It also avoids allocating a string, and there is no overflow case to guard. Returning the call results directly is clearer than the `tmpcolor` detour. First I need to confirm that `tmpcolor` is not read after those early returns, because if it is a field rather than a local, dropping the assignment would change state.

This matches the companion cleanup in the drawing class, which drops unused rectangles and needless `Color c` copies. Tests should pin down that each byte keeps its value for 0, 255 and negative packed ints. They should also confirm that a positive value above 100, such as 16711680, still gives fully transparent red.